In GroupDiagramForm, the rule "hide the group sort button while the page is in design-content input mode (設計内容の入力)" is written out twice. One copy runs when the edit mode changes, and the other runs when the active work page changes. Each copy is worded differently. The rule should live in one place so the two paths cannot drift apart when it is changed later. Behaviour should stay the same.

Today the mode-change handler sets `_sortGroupToolStripButton.Visible` to `newMode <> EditModeKeys.設計内容の入力`. It uses `newMode` rather than the page's mode, because the page only receives the new mode afterwards. The active-page path casts `ActiveWorkPage.WorkPageForm` to `UnitWorkPageFormBase` and uses an If/Else on its `EditMode` to reach the same answer. If there is no active page, that path hides the button outright. The two copies of one visibility rule invite inconsistency. I'll pull the comparison into a small private helper that takes an `EditModeKeys` value and sets the button's visibility, and call it from both places. Passing the mode in explicitly, rather than having the helper read it from the active page, keeps the mode-change path correct: there the page's mode is still stale.

The no-active-page branch stays as a direct `Visible = False`, since there is no mode to pass. The cast to `UnitWorkPageFormBase` also stays unchanged, so a page of another form type would still fail the same way as now. Nothing outside this form should need to change. A test would check, for both the mode-change and page-switch paths, that the button is hidden for 設計内容の入力, visible for other modes, and hidden when no page is active.